When SynchronousRequest catches a native failure, the fallback JSON response hard-codes -99 as the result code, and the doc comment repeats that magic number. Callers can't tie that value to the named result codes the rest of the API uses. The error code should come from the shared result-code definitions, so it stays in sync and reads clearly. Minor tidying in the same method is welcome too.

In the catch block, SynchronousRequest logs the exception and builds a dictionary with a "result" entry whose "code" is the literal -99 and whose "description" is the exception text. That dictionary is presumably serialized into the JSON string returned to callers. The literal duplicates knowledge that belongs to GSPResultCode. I'll use (int)GSPResultCode.GSP_RESULT_INTERNAL_ERROR instead, and I still need to confirm that this member's value is -99 so existing callers see no change. Casting to int keeps the JSON value numeric rather than an enum name. I'll also update the summary comment to name the constant.

While I'm in this method, I'll fold the split declaration and assignment of dic into one statement. I'll also drop the (int) cast in the StringBuilder capacity. That only compiles cleanly if responseLength + 1 is an int, so I need to check its declared type first, because a long or uint would fail to compile. A test should force the native path to fail and assert that the returned JSON's result code equals the enum's integer value.